EopSystemApplet keeps its own full copy of the PC/SC connection logic: context, card handle, shared-mode transaction, keep-alive thread, disposal, and APDU select/transmit. EopSscdApplet already does all of this, and both applets sit on the same card. The system applet should reuse that one connection path so the two cannot drift apart.

Right now EopSystemApplet.Create establishes its own context and connects with the configured share mode. In shared mode it begins a transaction and optionally starts the keep-alive thread. Dispose stops the thread, ends the transaction and disposes the handles. SelectApplet builds a 00 A4 04 0C select APDU by hand and calls its own Transmit. This duplicates what EopSscdApplet already does. My plan is for the system applet to hold an EopSscdApplet and delegate to it, instead of pulling the logic into a shared base class. For that I need to widen Select and Transmit in EopSscdApplet from private to internal. I also widen _cardHandle and _speEventDelegate to internal, since the system applet's other commands probably need the handle or the SPE callback directly.

Some edges need care. The null/empty readerName check moves out of EopSystemApplet.Create, so EopSscdApplet.Create has to enforce it. I still need to confirm that it does. EopSscdApplet.Select must build the same select with P2 0x0C and throw ApduException on a non-success status word. Dispose has to cope with a null _connection if Create threw. Tests should check that selecting the system applet still sends the same APDU, and that disposal ends the transaction only once.